In the 105X translation, power supply alarm points are reported under the wrong alarm type. An AC failure shows up as a flat battery, and a flat battery shows up as a power supply failure. Operators get misleading alarms, so each status needs to map to the alarm type that matches it.

The switch on PowerSupplyStatus picks the alarm point type, and two of its cases are crossed. PowerSupplyStatus.ACFailure is set to AlarmPt_PowerSupplyFlatBattery, and PowerSupplyStatus.BatteryFlat is set to AlarmPt_PowerSupplyPowerSupplyFail. The BatteryFlat case clearly belongs with the flat battery alarm, so I swap the two assignments. BatteryFlat then gives AlarmPt_PowerSupplyFlatBattery, and ACFailure gives AlarmPt_PowerSupplyPowerSupplyFail.

There is also a separate ACFail status that already maps to AlarmPt_PowerSupplyACFailInput, and I leave it alone. ACFailure versus ACFail is a confusing pair. Pairing ACFailure with the general power supply fail alarm seems the intended reading, because the AC-input alarm is already taken, but I should confirm how the panel protocol defines ACFailure. Anything downstream that learned to expect the swapped values probably needs a check too. A test should check each PowerSupplyStatus value against its expected alarm type, with ACFailure and BatteryFlat checked separately.